In the image column style for the grid, the class summary and the comment in the Edit override are still written in Polish. The rest of the summary is already in English. They should be in English too, so every maintainer can read the file and its documentation reads consistently.

The class summary is half translated. Its first sentence says in Polish that the column style draws an image from its ImageList and that the cell value is the image index. The sentences after it are already English: empty or invalid cells paint only the background, and the column is never edited. The Edit override is an intentional no-op, and its only content is a Polish comment saying images are not edited. Anyone reading the file without Polish has to guess at both.

I'll translate only those two pieces and keep their meaning exactly: the image comes from the column's ImageList, the value is an index, and editing is deliberately suppressed. Signatures, the empty Edit body and the Paint override stay as they are, so behaviour doesn't change and there is nothing new to test. Other files in the project may still have Polish comments, but that is a separate check.